The spreadsheet control's graphical-object layer lacks several operations that callers expect. Today they cannot place a line or rectangle shape over a cell area, re-key an object after it is pasted, select an object from code, list every object on the sheet, or delete an object. The object format dialog also recolours every non-picture object rather than only the selected ones. These gaps break shape drawing, paste, and formatting in the workbook UI.

Right now the graphical object renderer handles pictures and markers, and it has an OnRemoved path, but nothing lets a caller drive shapes. The renderer's interface now declares shape placement, post-paste registration, selection, enumeration and removal, so I have to implement them against m_Sheet.Engine.Objects. For a shape I build an F1Object from the GraphicalObjectCellRange bounds. A line maps to F1ObjectKind.Line and anything else maps to Rectangle. An Image request reuses CreatePicture so pictures keep a single creation path. After adding, selecting or removing an object I call m_Sheet.Owner.Invalidate() so the sheet repaints.

Selection needs state. I keep a private m_Selected list of ids. SelectObject first calls Find(id), which probably throws when the id is unknown, then replaces the list with that id and raises OnSelected. The format dialog currently marks every non-picture object, so it needs an internal Selected view. That view filters m_Selected against the ids still present in the engine, so stale ids from removed objects do nothing. RemoveObject also drops the id from the selection. When raiseEvent is set, removal goes through OnRemoved, which probably cleans up markers as well. Otherwise I remove the marker entry directly, so a silent removal leaves no orphaned marker behind. After a paste, the pasted object gets a fresh Guid "N" id so it does not clash with its source.

Tests should cover several cases. A Line shape should get the Line kind and an Image should produce a picture. Re-registering should return a new id that Find resolves. Selecting an unknown id should fail. After RemoveObject, the object should be gone from GetAllObjects and from Selected, with or without the event. The format dialog should touch only the selected objects.